The doc comments and inline comments in the library view model are full of bare issue numbers in parentheses, such as "(#99)", "(#103)" and "(#64, #150)". The questions holder has the same kind of thing: references to "log figures 3.2" and "figures 3.4". These markers point at tracker entries and design figures that a reader of the code cannot see, and they mean nothing on their own. They clutter the prose and are out of date the moment the tracker moves. Each comment should still say what the code does and why, but it should read on its own without those references.

Almost every summary and inline comment in LibraryViewModel ends with a ticket marker: the class summary cites #65, the Search property #86, Remember #88, SetUpHistory #99, and SwitchLibrary "#64, #150". The cancellation members _cancel, CancelLoading, Cancelled and the LibraryRead record all cite #103. Smaller notes cite #101, #167, #95, #72, #149, #92 and #69. The comments already explain the behaviour in words, so the number adds nothing a reader of the source can act on. It only sends them to look elsewhere.

This is a comment-only cleanup. No statement, signature or string that the program uses changes. The log text in SwitchLibrary ("not every file could be written - library unchanged…") and the one in the catch block stay as they are. Only the `//` and `///` text around them changes. The compiled behaviour should be identical.

I could rewrite the comments to absorb what each ticket was about, but the sentences already carry the reasoning. "A voluntary switch is never silent about what it would drop" stands fine without "(#64, #150)". So I drop the parenthetical and keep the sentence. Where the marker sits mid-sentence, I reflow the punctuation so the prose still reads. In Nodes, "empty folders kept as well (#72)" and "when it is built (#149)" lose their markers. The file-coinciding-with-folder comment in the node builder currently breaks as "shows once / (#92): the folder node…", and I rejoin it as "shows once: / the folder node stands for them both." In the catch block, "the session works (#65) -" becomes "the session works -" so the dash still leads into the next line. The Lost case's "never brushed past (#99)." keeps its full stop on its own line.

A few comments mention things the reader can see, such as `no library` or "the old folder". Those stay untouched. I also leave the `<see cref="ShellViewModel"/>` and `<paramref>` tags alone, since they are real cross-references the compiler checks, unlike the ticket numbers.

The same convention shows up in the Questions class summary, which points at "log figures 3.2" and "figures 3.4". Those get the same treatment there. The sentence about a new ask withdrawing the last one, and why, still reads without them. It is worth a search across the rest of the shell for other "(#" markers or "figures" references, so the convention ends consistently rather than in two files only. I would do that search before settling, but I won't assume what it finds.

No test can meaningfully pin this down, since nothing executable changes. The check is that the build still succeeds with XML doc generation: no broken tags, and every `<summary>` and `<remarks>` still closed. The existing tests for library switching, cancellation and history setup should also pass unchanged. If the project treats doc warnings as errors, that build is the real guard.